The `DevicePin` constructor's pin-position parameters are being renamed from `x`/`y` to `left`/`top`. This switch device passes them by name, so it has to follow. Otherwise it stops compiling, and the named arguments no longer say what they mean. The P, N and In pins must stay where they are.

Today the switch builds three pins with named arguments `x:` and `y:`. P sits at the left edge at half the height, facing West. N sits at `UnrotatedWidth` at half the height, facing East. The control input In sits at `UnrotatedWidth/2`, top 0, facing North. The constructor parameters are becoming `left` and `top`, so these named calls will no longer bind. I could switch to positional arguments, as `ACSweepPerturbation` does. I'd rather keep names, because they document which value is horizontal and vertical, and the other switch device uses the same named form. I rename only the labels and keep the values, the signal types, the directions and the list order. The comment warns that the P, N and In accessors read by index.

Other named `DevicePin` calls in the project probably need the same edit, so I'll search for `x:` usages. A test should check that each pin keeps its coordinates, direction and index after construction.